The Android custom web view never passes data from the loaded page back to the app. When a page calls invokeCSharpAction, nothing reaches the C# side, so features such as the profile flow stop working on Android. The page's calls need to reach native code.

Today the page-finished handler in CustomWebViewRenderer evaluates _widgetURL as JavaScript, not the bridge definition. The JavascriptFunction constant is never injected, so invokeCSharpAction is probably never defined in the page. The constant also forwards to jsBridge.invokeAction, which may not match the name or method the Java interface is registered under. I will make the constant call androidNative.profileCallBack(data) and evaluate JavascriptFunction in OnPageFinished instead of _widgetURL.

This only works if the interface is registered under the name androidNative and exposes a profileCallBack method marked as a JavaScript interface. That registration likely lives elsewhere in this renderer or in a separate bridge class, and I need to check it. _widgetURL may still be needed for other purposes, so I will check where else it is used before dropping it here. Loading is still hidden after the script is queued for evaluation. A test should load a page, call invokeCSharpAction with a payload, and assert that the payload reaches the C# callback.